The quest selection screen's raid tab (the "イベント" tab, job 22) has no coverage in the test suite. Nothing checks that opening it shows the raid chapter with its event title, or that pressing start enters the quest scene with the raid quest recorded as a raid of its event. A regression here would go unnoticed. I want a test that verifies the whole path.

The existing tests in this class drive the game through a GameBoot. They open a scene, step until a state or scene condition holds, press buttons by sending "OnClick" to found objects, and check label text. No test covers the raid tab of quest select. I'll follow the same pattern. Open QuestSelect and wait for QuestSelectStateChapter, then check that Tab1's label reads "イベント". Clicking Tab1 should move the state to QuestSelectStateRaidChapter. The chapter's _EventCenter should then show "紅蓮の襲来". Pressing _StartButton should reach SceneName.Quest. I'll include boot.Errors in the StepUntil messages so a failure shows what went wrong.

Reaching the Quest scene alone doesn't prove that the raid quest was the one started. So I'll also read the saved break data from the QuestSaveData resource. I'll assert type 4, stageId 8 and eventData.eventId 4, which pin the quest down as a raid of that event and not an ordinary chapter quest. These values depend on the current master data, so the test will also catch data drift. It ends with NoErrors, like the other tests. Only the test file changes, so if the test fails, the fault is in the raid flow, the master data or the test itself, and still needs a look.